Categories and entries whose names contain an apostrophe, such as "Rock'n'Roll" or "Plan's", are not found again after they are added, so the wrong item, or none, ends up selected. Also, when a category cannot be deleted because it is in use, the message names whatever is in the name box, not the category being deleted. Both should work correctly.

ReplaceQuotes guards the Select filter by swapping every ' for ". A name like "Rock'n'Roll" is therefore looked up as Rock"n"Roll, which matches no row. After MenuItemAdd, the form cannot select the new item. I will not keep a second quoting rule here. I will escape the name the same way the store escapes names in its own lookups, through Data.Store.ExcapeForQuery, so the filter and the store agree. Separately, MenuItemDelete passes CategoryNameTextBox.Text to CategoryAlreadyUsedMsgBox. That text is often stale or edited. It should be SelectedCategoryItem.Name.

The current job test only uses names without quotes, so it cannot catch either problem. I will add a category "Rock'n'Roll" and an entry "Plan's", then assert that SelectedCategoryItem.Name and SelectedEntryItem.Name equal them right after the add. Before deleting "Work", I will type "Home" into the name box so the box no longer matches the selected category. That exercises the delete path with the two values out of step. The test probably cannot read the message box text, so that fix relies mainly on review.